The code that takes a 1920x1080 off-screen PNG from the street camera is written out inline inside the photo loop. That makes it hard to reuse for other photo rounds. The capture should be callable from one place, given just the target file path, and must still leave the camera and the active render texture as they were.

Right now the loop, after Chunks() and TekenDynamisch(), does the whole capture inline. It takes a temporary 1920x1080 render texture with a 24-bit depth buffer, points _cam.targetTexture at it, renders, and restores the previous target. It then makes the texture active, reads the pixels into an RGB24 Texture2D, restores RenderTexture.active, releases the temporary texture, writes the PNG to "zz-0-" + tag + ".png" in map, and destroys the Texture2D. Other photo tours are being added, and they will probably need this exact off-screen shot. Copying those sixteen lines again invites mistakes in the restore order.

I am moving the code unchanged into an instance method, CameraFoto(pad), that takes a full path. The name pattern stays with the caller. I am not reusing the ScreenCapture-based Foto/SchermFoto helpers, because those capture the screen at its own resolution, not the fixed-size camera render. A test should check that the file keeps the same name and size, and that _cam.targetTexture and RenderTexture.active come back to what they were before the call.